Disposing the event provider for the Groove artifact command sink only suppresses finalization. It leaves the COM connection point and its advised sinks in place, so events keep arriving and the COM object stays alive after disposal. Disposal should detach every subscribed sink and release the connection point.

Right now Dispose on this provider does nothing but call GC.SuppressFinalize, so the finalizer no longer runs. Nothing unadvises the DGrooveArtifactCommandSink_SinkHelper instances in m_aEventSinkHelpers. The RCW for m_ConnectionPoint is never released either. Callers that dispose the provider still receive callbacks, and the COM object lives until the RCW is collected on its own. I'll have Dispose lock on this, the same monitor the add/remove paths probably use, and walk the helpers. Each one gets unadvised by its m_dwCookie, then I call Marshal.ReleaseComObject on the connection point and null out both fields.

The null check on m_ConnectionPoint means a second Dispose does nothing, and so does disposing a provider that never had a subscriber. That check assumes m_aEventSinkHelpers is non-null whenever the connection point is set, which the init path should guarantee but still needs a look. A test should dispose the provider twice without error. It should also confirm that a handler subscribed before Dispose no longer fires afterwards.